The shared engine types this display class depends on have been renamed. The render modes, the location comparison results and the highlight-mark constructor all changed, so this class no longer builds. It should compile against the current names and behave exactly as before: immediate visual updates when requested, and the same start/end highlight fallback when a selection runs past this expression.

Today the rendering switch handles RenderType.ForceUpdate by calling UpdateVisuals right away, and Background as a separate case. In the highlight update, BuildUpdateHighlightMark can return null. When it does, and MathLocation.Compare reports LocationCompare.WayAfter (the first mark's container location against this expression's, or this location against the last mark's), the code falls back. If there is a TextSource it goes through that branch. Otherwise it creates a HighlightMark on MathExpr at an empty MathLocation, index 0 for the first mark and 1 for the last. Those enum members and the three-argument constructor no longer fit the shared types. I map ForceUpdate to the immediate render mode, WayAfter to GreaterThan, and pass MarkType.Default to the fallback marks.

The risk is in the meaning, not the syntax. I need to confirm that GreaterThan has the same meaning WayAfter had. If it also matched nested or adjacent positions, the fallback would fire more often and selections would jump. I also need to confirm that Default is the kind the old constructor implied. Since another class maps RenderType.Positions to the same immediate mode, I should check that no switch ends up with two cases for one value. A test should cover three things: an immediate render refreshes the visuals, a first mark after this expression falls back to index 0 with the default kind, and a last mark before it falls back to index 1.